The campaign-map test in ConquestDungeonTests is hard to read. It repeats the same long lookup of the conquer map view again and again. It also repeats, word for word, a long wait for the campaign's point list to finish building. Only one of the two copies of that wait says what it is for.

The test should read as steps in plain words: open the map, wait for the list, take the point. Its behaviour should not change. Every assertion and every wait should check exactly what it checks today, with the same 10-second limits and the same screen dump on failure.

The campaign test gets the map view by calling Host.Find("ConquerMapViewScript(Clone)") and then GetComponent<ConquerMapViewScript>() inline. It does this four times: twice inside RunUntil lambdas that wait for conquerMaps[0].SetLockState to reach LockState.Current, once to read textureUnlock's localPosition, and once to read the TweenPosition's from. After each click on conquerMaps0, it waits until the pointList's PointListScript stops invoking "AddPoint". That wait is a long copied line with a 10f timeout and GameFixture.Screen() as the message. The first copy carries a comment saying the list is made anew a row at a time; the second copy has no comment. Nothing is broken. The problem is noise: the intent gets lost in the plumbing, and the two waits could drift apart if someone edits only one.

I'll add two small private static helpers next to the other helpers in the class, just after the one that asserts a path appears. Map() returns the ConquerMapViewScript component. ListMade() holds the whole AddPoint wait, including its assertion, and takes over the comment as its summary. The Campaign + "pointList" path stays as it is now.

I want Map() to look the view up again on every call rather than caching the component. The RunUntil lambdas run after clicks that reopen the map, so the view object may be a new clone. Re-finding it each poll keeps the current behaviour exactly. For the same reason I'll keep Map() as a plain lookup without its own assert, so a missing view still fails the way it does now. I thought about also folding the lock-state wait into a helper. It appears only twice and reads fine once Map() shortens it, so I'll leave it inline.

Nothing outside this test class needs to change. The helpers are private. TakePoint and the game.Run click sequences stay as they are. The order of steps stays the same: the rest position is read after the first lock-state wait, and the tween's from is compared with it before the second lock-state wait. Timeouts and messages stay identical.

There's no new behaviour for a test to pin down. The check is that this test still passes and fails under the same conditions as before. In particular, it should still catch the light sweep starting from where it last rested, which is the `rest` equal to TweenPosition.from assertion, and it should still wait for the point list before each TakePoint.